When the server answers a command such as Login with a ServiceTermination error, the error handling treats it as something the boot can carry on through. Outside the termination check and info commands, the command should fail and the game should move to the service-termination screen, with the network tests expecting that.

Today the ServiceTermination branch in NetworkManager sets is_service_termination and calls cmd.SetError(network, true) for every command. Its comment says boot carries on and branches to the end screen. That only makes sense for the termination check and termination info commands, which are part of the normal boot flow. For any other command, such as Login in the theory's data, letting it continue means the caller proceeds as if nothing happened. The fix is to keep the true path only for NwCmdServiceterminationCheck and NwCmdServiceterminationInfo. Every other command gets SetError(network, false), then loads the termination info and changes to ui_title_service_termination. That only happens when a SequenceManager exists.

In the theory, the ServiceTermination row answers Login. Its second expected value therefore becomes false instead of true, while the service-termination flag stays true and the maintenance and reboot texts stay empty. The "(finished)" wording in the comment no longer fits and should go. Host.Finished probably also needs to accept the termination and maintenance screens as the end of boot.